The fine-drill list drops every record whose size has no matching entry in the user's own size dictionary (type 55). Those records should still be listed, newest first as now, with the size left blank. The list should also still pick up only the user's type-55 entries, so a code from another dictionary type never shows as a size.

Today the query left-joins center_dict on FineDrillSize and InUserCode. Then, in WHERE, it adds dict.InUserCode=@InUserCode whenever InUserCode is supplied, and it always appends dict.DictType=55. Both of these test a column of the left-joined table, so a fine-drill row with no matching dictionary entry gets NULLs there and is filtered out. The left join ends up behaving like an inner join. The comment on that code already admits the effect.

The fix is to move the type filter into the ON clause as dict.DictType=55 and drop both WHERE conditions on dict. The join already ties dict.InUserCode to tb_fd.InUserCode, and tb_fd.InUserCode is itself filtered by the user. So the dict.InUserCode condition adds nothing once it is gone from WHERE. Another option would be to allow for NULL in WHERE, but that is clumsier and harder to read. One edge case needs checking: if a user has more than one type-55 row with the same DictCode, the join probably duplicates fine-drill rows. Tests should check three things: a record with an unknown size code still comes back with an empty size, a matching record shows its size, and a same-code entry of another DictType is not used.